In the Slot135 progress bonus, a pick that does not lead to free spins is reported as a generic win. It should be reported as a coin prize instead, so that the rest of the game treats these picks the same way as the progress panel's coin prize pool.

Today, when `GameSelected` is built, `Type` is `FeaturedType.FreeSpins` if the chosen `ScatterInfos[ChoiceIndex].Bonus` is true. Otherwise it is `FeaturedType.Win`. Later, the handler switches on that type. For free spins it sets `BonusNumber` and starts the state machine. For `Win` it copies `TotalWin` into `response.WinAmount`. The non-bonus outcome is really a coin award tied to the progress panel's coin prize pool, so `FeaturedType.Coins` is the accurate label. Consumers that react to coin prizes probably key on that value.

Both places have to change together. If only the producer switched to `Coins`, the switch would match no case and `WinAmount` would silently stay unset. I am relabelling rather than mapping `Win` to `Coins` somewhere downstream, because the mapping would hide the mismatch. The free-spins path keeps its current behaviour.

Other code that still checks `FeaturedType.Win` for this bonus needs a look.

A test should pin down two cases:
- A non-bonus pick yields `Coins`, and `WinAmount` equals `(long)TotalWin`.
- A bonus pick still yields `FreeSpins` and sets `BonusNumber`.